The example start-up program only shows one thing: it presses F7 once, runs frames for the given seconds and prints the log. That leaves other parts of the plug-in unexercised, such as the other debug keys, the player's entry on the ship terminal and the hints shown on screen. I want the example to also print what a player would read under the terminal's "info" command, to let me name more keys on the command line that get pressed in turn, and to print any HUD hints at the end, with hints switched on in the user's config.

Right now the program writes a user config with only a [Debug] section, builds the world, starts a round, runs half a second, presses F7 and runs for the requested seconds. The seconds probably come from the first argument, and nothing else on the command line is used. To see hints I have to switch them on the way a user would, so I add an [Interface] section with ShowHints = true to the config text that HostWorld.WriteUserConfig writes.

For the terminal I look up the keyword whose word is "info" in world.Terminal.terminalNodes.allKeywords. I print one line per compatible noun, giving the noun's word and the first line of its result's display text, so the output stays short. Array.Find gives null if there is no such keyword. Then the loop throws, which is acceptable here because the missing terminal entry would be the thing to fix. For keys, I keep argument zero meaning F7 plus the seconds, so the run with no extra keys behaves as before. The loop runs Math.Max(1, args.Length) times, so F7 is still pressed when no argument is given. Each later argument is parsed case-insensitively as a Key, so "f6" works, and each press is followed by the same seconds of frames. A misspelt key name makes Enum.Parse throw, and that is an acceptable signal. After the presses I print each entry of world.Hud.Tips.

A run of this program should show that the info lines appear before the key presses and that F6 given as an extra argument gets pressed after F7. It should also show that hint lines are printed once the presses are done.